When code logs text that contains literal braces, such as a query or a JSON body, and also passes arguments, the logger fails with a format error. The log line is lost and the caller's work may break. Such messages should still be logged and should keep their arguments.

Right now the logger passes the format string straight to string.Format with the invariant culture whenever args is non-null and non-empty. Some callers hand in strings that carry their own braces, like GraphQL queries or serialized JSON, and add trailing arguments as well. string.Format then throws FormatException. The exception escapes the logging call, so nothing reaches nlog and the Raygun error path below it never runs. When there are no args the code already uses format unchanged, and I keep that.

I could escape braces at every call site, but there are probably many callers and I can't be sure which strings hold braces. So I handle it in one place. I try the format first, and on FormatException I fall back to the raw format followed by the args joined with spaces. Properly formatted messages come out exactly as before. A test should log a JSON-like string with one argument and check that no exception escapes and that the argument appears in the message.